The coil window maps the fluid type wrongly. The coil's glycol type uses the values 0 for water, 2 for ethylene glycol and 4 for propylene glycol, all by mass. The window uses that value directly as the fluid list index, and it passes the list index back as the glycol type. As a result, glycol coils show the wrong fluid or no fluid at all, and the calculation gets the wrong fluid. The window should show and send the correct fluid.

Today the constructor sets fluidTypeValue.SelectedIndex straight from glygoltype, as if it were 0, 1 or 2. The comment there claims it must fall within the three-item list. The calculate handler then assigns fluidTypeValue.SelectedIndex to glycoltype and passes it to CalcCoil.DorlaniaPPU. The coil's GlycolType, and the glycol type that DorlaniaPPU takes, are both 0, 2 or 4, meaning water, ethylene and propylene by mass. So an ethylene coil (2) lands on propylene, and a propylene coil (4) gives an index beyond the three items. Going the other way, ethylene is sent to the calculation as 1 and propylene as 2.

I'll convert at both ends: divide by 2 when loading and multiply by 2 when calculating. The list stays water, ethylene, propylene, so I don't need to change its items or any lookup table. Odd values, if any exist, would truncate under the division, which is probably worth checking. The comments need rewriting to describe the mapping. A test should pin down the round trip 0/2/4 ↔ 0/1/2 in both directions.